Voting in multiplayer games gets into inconsistent states. When a vote is started, listeners are told a vote is in progress even if starting it did not leave an active vote. Vote packets from peers are also applied when no vote is running, when that player has already voted, or when no level is loaded. Stray or repeated packets then corrupt the tally or fire events at the wrong time. Vote state and notifications should stay consistent.

Each of the four vote-start paths casts the starting player's yes vote through Vote(startingPlayer, true, false). It then raises OnIsVoteInProgressChanged(true) whenever a handler is attached. That first vote can probably settle the vote at once, for example when a single voter is enough. The vote may then already be cleared, and listeners hear "in progress" for a vote that no longer exists. I'll guard each notification on activeVote still being non-null. That is simpler than reworking Vote's return value, and it matches the state the listeners care about.

ProcessVote reads the boolean from the packet and calls OnPlayerVoted unconditionally. A late packet after a vote ends, a duplicate from the same player, or a packet during level transitions all go straight into the tally. I'll still read the boolean first so the reader stays aligned. Then I return early if activeVote is null, votes already contains the player, or SquareHeroesGame.Instance.CurrentLevel is null. OnPlayerVoted may have its own checks; I still need to look. Tests should pin down that a duplicate vote is ignored, that a vote after resolution is ignored, and that no in-progress event fires when the first vote finishes the vote.